Rows handed out by the drag panel item cache get a notice only when they are hidden and freed, never when they become visible again. A reused row cannot refresh or restart itself on display, so each caller has to work around this by hand. Rows should be told when they are shown.

Today OccupyItem in DragpanelItemCache takes the next free row, or makes one when all are in use. It bumps m_UsedCount, activates the GameObject and returns the item. ResetCache hides every row, and a DragpanelItem row hears OnHideItem first. So the hide side has a hook and the show side has none. A row that clears state in OnHideItem has nowhere to set it up again.

I'll give DragpanelItem a virtual OnShow with an empty body, so existing subclasses keep working unchanged. OccupyItem calls it right after SetActive(true), which means the row is already active when it hears the call. Since T is only constrained to Component, I cast with "as" and skip the call when the row isn't a DragpanelItem, the same way the hide path treats such rows. The class summary needs rewording to mention both notices. A test should check that OnShow fires once per OccupyItem, on both new and reused rows, after activation, and that plain components still work.